The scene our headless runner builds for the story system does not match how the story code uses it. Backgrounds, character slots and effect layers sit loose on the canvas, so zooms and shakes that move the zoom panel leave the picture where it is. The two effect-layer sets stack in the wrong order around the characters. Wipes have no rule images, blur has no material, placed image effects cannot be found again, and the screen size is unset. Now that the printed output reports position, scale, angle and material, the built stage has to match the game's layout.

Right now BuildStage puts everything straight under the canvas in one flat run. First comes ShakeBack, then BG01 and BG02, then fifteen EffectLayorA images, then the five character slots, then fifteen EffectLayorB images, and last the BlurPanel, ShockPanel, GlowPanel and ZoomPanel. ZoomPanel is the last of these and has nothing inside it. The story code probably moves, scales or turns ZoomPanel for camera moves and shakes, so in our scene that does nothing to the picture. The printer could not tell, because it only wrote out text and controls. The renderer now writes out each visible image's alpha, its material's textures and floats, and where it lands once its parents' place, scale and angle are folded in. With that, the flat tree shows up as wrong output.

So I want ZoomPanel made right after ShakeBack, with the whole picture inside it. ShakeBack stays a direct child of the canvas as the backdrop that shows when the stage is shaken. Inside ZoomPanel go the two backgrounds, then the effect layers that belong behind the characters, then a "Characters" holder for the five slots, then the effect layers in front. The layers run from -15 at the back to 15 at the front, with the characters between -1 and 1. EffectLayorB is the back set and EffectLayorA the front set, the opposite of the old order. B has to run the other way round, with B14 at the very back and B0 just behind the characters. I build B from 14 down to 0 so sibling order comes out right. Then I reverse the array so index i is still EffectLayorB i, as the code probably indexes it. ShockPanel and GlowPanel stay on the canvas outside the zoom. The date bar, fades and movie come after, as before. I also set ScreenSize to 1920 by 1080, which the camera math probably depends on.

BlurPanel should not be built up front. The first [blur] command is what makes it. The catch is that Fill probably gives any reference left empty a placeholder, so the field would not stay null. I clear adv.BlurPanel to null right after Fill so the blur code makes its own.

A few more references need real values. The wipe code probably picks rule sprites by index. I fill RuleSprite with rule_lr, rule_rl, rule_ud, rule_du, rule_dlur, rule_drul, rule_uldr, rule_urdl and rule_ctr, in the order the rule codes pick them. I add a material named "blur" as blurValueMaterial and give it to the BlurEffectPrefab image. That way the blur strength shows up in the printed material floats, not as nothing. ImgEffectPrefab gets renamed to "ImgEffect00Prefab". The effect code finds a placed effect again by the name "ImgEffect00" plus "Prefab", so the old name "ImgEffect" would never match.

I could instead leave the flat tree and have the printer fake the zoom and shake offsets. That would keep the runner away from what the game really does. It is better for the stage to have the real parent chain and let the printer walk it, which it already does.

A test should pin down a few things. Shaking or zooming moves the printed positions of BG01 and the character slots. An effect on a layer below zero prints before the characters and one above prints after. A blur prints the "blur" material and its value. A wipe uses the expected rule texture, and an image effect can be found and removed by name. I should also check that nothing else, such as old expected outputs, assumed BlurPanel existed from the start.